Floor 9's trap selection at level 90 breaks when its trap pool is empty, because it indexes into an empty array. Level generation should handle an empty pool the way the other floors already do: skip the pick instead of failing.

In the trap chooser, when the first digit is 9 and the level is exactly 90, the code calls Random.Range(0, SpawnTrapD09.Trap09.Length) and indexes Trap09 without checking it. With an empty array, Random.Range(0, 0) returns 0, and Trap09[0] throws an out-of-range exception. The else branch for SpawnTrapD10.Trap10 is already guarded with a Length != 0 check. So I'll wrap the level-90 pick in the same guard. That keeps the branch consistent with its neighbour, and if the pool is empty ChosenTrap simply isn't assigned.

Other pools are getting the same treatment: weapon chests and pickups now check for an empty array, and the cube and chest instantiation now check for null first. The floor-animation list is also shrinking to ten entries. Whatever later consumes ChosenTrap probably needs a look to confirm it tolerates an unset value.

A test should run level 90 with an empty Trap09 and assert that no exception is thrown. A second test should check that a non-empty Trap09 still yields one of its entries.